The persistent data object survives across scenes, but on startup it leaves its game tables unfilled. Missions, chests, characters, skates, shop items and the other tables come up empty. Every table should be read from its CSV file when the game starts, so gameplay and shop code have data to use.

Today the startup method of CSVData only calls DontDestroyOnLoad on its game object, so the object persists across scenes. None of the fourteen table fields (taskData, itemShopData, characterData and the rest through endlessModeData) are assigned there. Anything that reads CSVData.instance afterwards probably sees null arrays. The fix is to assign each field from its own type's LoadData right after the DontDestroyOnLoad call. That keeps the parsing and validation inside each data class, which is better than duplicating CSVReader calls here. Loading once in the persistent object also means the scene scripts, which check instance before creating another, don't reload anything.

One edge case matters. A table whose CheckData rejects the file comes back as null, not as a partial array, so callers have to tolerate that. The tests should pin down that boot fills every table with the expected counts: missions equal GlobalDefine.TotalLevels, 137 chests, 2 characters, 10 skates and 13 shop items. The task, mission, chest and skate tables should also pass their own checks, and a refused task file should give null.